In the controls settings menu, "reset to defaults" returns to whatever values were last applied, so once a player changes a setting and applies it, reset just restores that choice. Reset should instead bring back the values the menu had at startup.

Today Apply pushes the values to the camera and character, refreshes the UI (langBox among others), calls ApplyPrefs, and then calls Defaults. Every apply therefore moves the reset point, and ResetToDefaults can only undo changes that are still unapplied. That is the cause. The audio and graphics menus work the same way and need the same fix, so the three menus stay consistent. I considered adding a flag so Defaults only records on the first Apply. But Start already runs the initial load and calls Apply inside a conditional block. Calling Defaults once at the end of Start is simpler.

Placement matters. Defaults has to sit outside that conditional so the snapshot is taken whether or not the initial Apply runs. It must come after it, so that when Apply does run, the snapshot holds the values it applied. The Apply summary comment also has to drop the claim that reset restores the latest applied values. A test should apply a changed value, call ResetToDefaults, and check that the startup value comes back.